The arisan popup doesn't line up with the rest of the game's saved data. Its "watch an ad to double" button keeps its daily view count under a different saved name than the game's other settings use. Its check for the Arisan Jitu premium pass reads that older name too. The result is that the ad limit may not be the one the game expects, and pass owners probably never see their Arisan Jitu button. The arisan screen should read and write the same player data as everything else.

In ArisanScript, every PlayerPrefs access uses the "LorvoliaNon" prefix. That covers the "NonVideoAdsLimit" counter and the "NonDataArisanJitu" flag. The click handler spends one view before the ad result is known. On opening, a missing key is seeded with a single view. When the stored count is at or below zero, the ad button becomes non-interactable. When the Jitu flag equals 1, the OK button is hidden and the ad button is relabelled "Arisan Jitu". Save data elsewhere, such as the wait timers and current mission, lives under "NgamNon…" names. So this screen is probably the one place still on the old prefix. Whatever writes the pass flag most likely uses the "NgamNon" name, so the check here never succeeds.

The fix is to rename the two keys to the "NgamNon" prefix and leave the logic alone. I could add a shared helper or a constant, but that is a wider refactor. The key strings are also written inline elsewhere, so a direct rename keeps this file consistent with the rest. I still need to search the project for any remaining "LorvoliaNon" strings, such as the code that resets the daily limit or grants the pass. If I miss one, the same mismatch comes back.

In the same area, MainScript raises the drummer's active-time cap from 60 to 120 seconds to match what the ad reward asks for. A test should start a player with no limit key and open the arisan. It should check that one ad click is allowed and that the button is then disabled. It should also check that a player whose "NgamNonDataArisanJitu" is 1 gets the relabelled Arisan Jitu button.